When two separate pairs of cars collide in the same physics step, only one pair takes damage. The other contact is silently dropped. Every car body has the same name, so each real contact should count on its own regardless of names.

Today `OnCollision` builds the pair key by joining the two `GameObject` names. It checks that key and its reverse against `collisions`, and `FixedUpdate` clears that dictionary each step. The reverse check is meant to drop the second report of the same contact. But every chassis is named alike, so the key for Player/opponent_1 matches the key for opponent_2/opponent_3. The second pair then looks like a repeat and is discarded. I'll key on `GetInstanceID()` instead, which gives each object its own identity. I'll end each ID with ":" so that joining two IDs can't produce the same string from different pairs. The reversed key still catches the second report of the same contact. The dictionary's doc comment needs updating too.

To test it, the host's `collide` command has to accept several pairs and deliver them all in one step. The test should then assert that both struck opponents lose energy, not just the first pair's.